Downloaded .msi installers won't launch, the "open download folder" action does nothing, and installers that need administrator rights never show the elevation prompt. Users can download apps but can't install them or find the files. Launching files and folders should work again.

The installer path calls Process.Start(filePath) for .msi files. Other installers get a ProcessStartInfo with only Verb = "runas". The folder action calls Process.Start(path). All three rely on the shell to resolve file associations and honour the verb. The runtime probably defaults UseShellExecute to false now, which breaks each one. An .msi isn't an executable, so it can't be started directly. A directory can't be started either. And "runas" is ignored without shell execution, so the installer either fails or runs without elevation. I could launch msiexec or explorer explicitly, but setting UseShellExecute = true handles every case the same way and keeps the existing calls.

The same pattern shows up in the confirm dialog, the WebView2 setup launch, another runas launch and the uninstaller's start info, so those get the same fix. With shell execution, Process.Start may return null when an existing process handles the request, for example an already open Explorer window. Any later use of p still needs a look. A cancelled UAC prompt throws, so the surrounding catch blocks matter. A test should confirm that each ProcessStartInfo built for .msi files, elevated .exe files and folders has UseShellExecute set to true, and that the verb stays set where it is used.